Two loops over the audio channels in this Studio code name their loop variable `cam`, as if it held a camera. It actually holds a `SelectableAudioChannel`, so anyone reading the audio-selection logic is misled. The variable should get a name that matches what it holds. Behaviour must stay exactly as it is.

Both loops walk `_audioChannels.Data` and call `MemoryBehavior.SetMemorySetting` with `StudioMemorySetting.SELECTED_AUDIO_CHANNEL` for the matching entry. The first picks the entry whose `isPlayback` is set, just before `syncVideoAudioPlayback` is set to true. The second picks the entry whose `isDummy` is set, also before setting that flag. The loop variable is called `cam` in both. That name probably came from copying the nearby camera loops, which sit just above each of these and close with the braces before them. It reads as if cameras were being stored under the audio-channel setting, which is confusing.

I'll rename the variable to `channel` in both loops. That covers the declaration, the flag check, and the argument passed to `SetMemorySetting`. The scope is local, so nothing else refers to it, and the loop body and conditions stay the same. I'm not touching the camera loops or pulling the duplicated logic into a helper, because that would go beyond a naming fix. No test is needed beyond confirming the file still compiles and audio-channel selection behaves as it does now.